Whenever the server has to send the client a reference to a server object, the request fails. This covers opening a database or table, preparing a statement, procedure or script, executing one, and creating a filter. The reply is never written, and the client gets an error instead of a handle. When an execution yields no cursor, the reply also fails instead of saying "no cursor". Each server object should map to a stable integer handle that the client can hold, with zero meaning none. The mapping must not keep the objects alive.

Today each of these request handlers writes the object into the reply with `(int) (object) x`. That compiles, but at runtime it tries to unbox a database manager, cursor, statement, procedure, script or filter as if it were a boxed int. That can only throw. The exception goes to the surrounding catch, so the client never receives a handle. For the execute paths, where `cursor` may be null, unboxing null to int throws as well, so "no result cursor" cannot be expressed either. The intent seems to be an opaque pointer-like integer per object. In managed code an object reference is not an integer, so I need an explicit mapping.

I plan to add a static table on this class. It gives each object a handle the first time it is seen, counting from 1, and reserves 0 for null. Objects go in a list of WeakReference, so handle minus one indexes back to the object. A ConditionalWeakTable keyed on the object stores its handle. ConditionalWeakTable matches keys by reference identity and does not keep them alive, which is what I want. A plain Dictionary<object,int> would root every cursor and statement forever. Its value must be a reference type, so I store the handle boxed and unbox it on return. Both structures sit behind a lock on the list, because sessions run concurrently and the count-then-add step must be atomic.

The code suggests other options, and I am rejecting them. GCHandle.ToIntPtr gives a real integer, but the handle must be freed explicitly or the object leaks. It is also an IntPtr that need not fit in the 32-bit integer the protocol writes. RuntimeHelpers.GetHashCode fits in an int but is not unique, so two live cursors could share a value. Sequential handles that are never reused also mean a stale handle from a freed object cannot quietly resolve to a different, newer object. The WeakReference just comes back dead.

For edge cases, null yields 0 without touching the lock. Asking again for an object already seen returns its existing handle, so a cursor reported twice stays consistent. The list only ever grows by one WeakReference per object. That is small, but it is unbounded over a long server lifetime, and I should keep it in mind. The handle is the list count after the add. That equals the index plus one, and that relationship is what any reverse lookup will depend on.

Every place that writes an object reference into a reply has to switch to the new function: open database, open table, the prepare calls for statement, procedure and script, the three execute replies that report a cursor, and create filter. The other direction still needs a look. Requests from the client carry these integers back, and whatever code turns them into objects must index the weak list and handle a collected target. If it still casts the integer straight to an object, it fails in the same way.

Tests should pin down several things. Null maps to 0. Distinct objects get distinct handles starting at 1. The same object gets the same handle on repeated calls. Concurrent calls on different objects never produce duplicates. A collected object is not kept alive by the table. At the protocol level, an open-database reply should carry a non-zero integer instead of an error, and an execute that produces no cursor should write 0 and skip the cursor name.